Startup in Common.Main refers to the login form, the main form and a shared byte value by opaque names such as O0, M0 and N0.B13. The code is hard to read and hard to test. Readable names are wanted so startup can be followed and driven through the login dialog.

Today Main builds LicenseFile from AppPath, the Unicode text of the N0.B13 bytes and LicenseExt. It then creates an O0 as the login dialog and shows it. Only when that dialog returns OK does it create an M0, show it and close Common.Conn. None of these names says what it is, so it is unclear which form is which. A test cannot easily pick out the login form by type. I will rename the types and the shared value to descriptive names across the project and keep every behaviour as it is. That includes the comment that CheckLicense must not run before Main and the fact that only the OK path closes the connection. I prefer a rename to adding aliases, because aliases leave two names for each item.

Other files use the same shared holder (N0.G13, F13, A13 and others) and L0 helpers, so those references have to move in the same step. The values held in them stay as they are, and I will not read or interpret the byte table.

A test should run Main in a fresh temporary folder. It should check that the login title is "Profile Shower for PL/SQL - Login" and that clicking Login with an empty user shows "ユーザーを入力してください。". It should also check that Cancel ends Main without opening the main form.